When a payroll is recalculated against a simulated run, the periods in the real payroll are meant to be split if the real payroll has a non-work accident period and no common-illness period while the simulated run does have one, and likewise when these appear as partial types inside a work accident or occupational illness period. Today this split does not happen for the period types the payroll engine actually produces for common illness and work accidents. The result is recalculated payrolls whose periods do not line up with the simulation. The split should happen for those cases.

The condition in front of the split checks three things. The real payroll (nomina.Tramos) has no period of type InicioLaboralEnfermedadComnINSS. It does have an InicioLaboralAccidenteNoLaboralINSS period. And the simulated payroll (calculoSimulado.Nomina.Tramos) does have an InicioLaboralEnfermedadComnINSS period. A second branch checks the same pattern for periods of type InicioLaboralAtEpINSS whose TipoTramoParcial carries those types. If either branch matches, cambiosEnTramos is set, and every simulated common-illness period (whole or partial) is used to split the first real period that starts inside it.

I think the trouble is that the common-illness and AT/EP checks use the "InicioLaboral…" variants of the enum. From what the surrounding logic expects, the calculation probably tags these periods as EnfermedadINSS and AccidenteLaboral. If so, the simulated run never contains an InicioLaboralEnfermedadComnINSS period, and neither branch can ever match. I still need to confirm in the enum and in the code that builds periods which values are really assigned. That check matters most for InicioLaboralAccidenteNoLaboralINSS. I plan to keep it, both as the main type and as the partial type, and that is only correct if it is truly what the engine emits for non-work accidents.

The fix is to replace the common-illness and AT/EP types with EnfermedadINSS and AccidenteLaboral everywhere they appear. That covers both branches of the condition and the per-period test inside the foreach, so the loop picks up the same periods the condition looked for. I could instead accept both the old and new values in each check. But that would widen the rule to types that may never appear here, and it would hide which type is actually expected. A plain replacement keeps the rule as the comment describes it. The splitting logic below does not change, so the split itself behaves as before; only when it happens changes.

Edge cases need care. If the real payroll already has EnfermedadINSS, either as a whole period or as a partial inside AccidenteLaboral, there must be no split. A partial type is checked only when HasValue is true, and that stays. The per-period check has to stay in step with the condition. Otherwise the condition could fire while the loop finds nothing to split, leaving cambiosEnTramos true with no changed periods. I should also search for other places that use InicioLaboralEnfermedadComnINSS or InicioLaboralAtEpINSS for the same idea and might need the same correction.

Tests should cover several cases. First, a real payroll with a non-work accident period and a simulated run with an EnfermedadINSS period: the split must occur at the day after the simulated start and cambiosEnTramos must be true. Second, the same case inside AccidenteLaboral with partial types. Third, a negative case where the real payroll already has EnfermedadINSS, which must not split. Fourth, a case where no real period starts inside the simulated one, which must leave the periods untouched.